Two problems on the registration page. Tapping Register freezes the screen, and the busy indicator does not animate, until the server answers. Tapping the eye icon does not reliably show or hide the password. Registration should stay responsive, and the toggle should always flip visibility.

The register handler builds apidetails and then calls clsApi.webResponsePost on the calling thread. That is probably the UI thread, so the busy indicator cannot animate and the page locks until the request returns. Moving the call onto a background thread with Task.Run and awaiting the result keeps the UI free. The handler needs to be async for the await to compile, and that still needs a check. After the await we resume on the UI context, so stopindicator and the empty-json check run as before. I'm not rewriting clsApi as true async, because that would touch other callers.

The eye toggle decides by comparing eyeicon.Source.ToString() to "show". ImageSource's ToString probably doesn't return the file name, so that comparison likely never matches. Checking entpassword.IsPassword directly ties the branch to the real state. A test should tap twice and confirm IsPassword flips each time and the icon follows.